In the connection parameters form, the two file pickers are crossed over. The "load company image" button opens the dialog that is meant for zone CSV files. The "load zone file" button opens the dialog named for the company image. Because of this, the image filter ends up set on the wrong dialog, and each button shows a picker whose name and purpose don't match its job. Each button should open its own dialog, so the image filter and the remembered state stay separate from CSV loading.

At the moment, button_LoadCompanyImage_Click sets a JPG/JPEG/JPE/JFIF/PNG filter and FilterIndex on openFileDialog1 and shows it. It then stores openFileDialog1.FileName in strPathImageLogo before calling setCompanyImage. The zone-file handler does the reverse: it shows openFileDialog_CompanyImage without setting any filter and writes that dialog's FileName into the gateway's CSVInterface.strPathCSVFile before calling loadCSV. The two fields are simply swapped between the handlers. Once the image button has run, the dialog named for CSVs carries an image-only filter. The image-named dialog is being used for CSV paths, so its last directory and file belong to the CSV flow.

The fix is to swap the references back. The image handler should use openFileDialog_CompanyImage for Filter, FilterIndex, ShowDialog and FileName. The zone handler should use openFileDialog1 for ShowDialog and FileName. I'm keeping both fields as they are rather than merging them into one dialog and resetting its filter each time. Separate dialogs let each flow keep its own starting folder, and it's a smaller change. The zone handler still sets no filter of its own, so whatever filter openFileDialog1 has from the designer, if any, still applies. That is probably worth a look later, but it's outside this fix. The cancel path is unchanged: nothing is stored unless the result is OK.

The UI tests pick a dialog by field name and feed it a path, so they need updating to match. The zone-file test should drive openFileDialog1 and check strPathCSVFile, the loaded zone names and the grid. The company-image test should drive openFileDialog_CompanyImage and check the path textbox, the picture width and strPathImageLogo.